The whiteboard engine routines in Module1 have opaque three-letter names: ejo, exa, exc, exd, exe, exg, exh, exi, exj and exk. The name of each call says nothing about what it does. Anyone reading AppHelper or the engine code has to open each function to see whether it constructs, stops, frees or processes frames. That is risky in code that works with raw offsets and takes a shared lock from two threads. These routines should have descriptive names so the whiteboard lifecycle is readable at the call sites. Behaviour must not change.

The engine is a 352-byte block allocated in ejo. The engine block holds a frame buffer of BoardWidth * BoardHeight * 3 bytes at offset 12, a handle at offset 4, a running flag at offset 8, brightness and contrast flags at offsets 9 and 10, and a snapshot path copied in with lstrcpyA at offset 16. exa frees the buffer under s_engineLock after calling exc. exc calls exe, then closes the handle and zeroes it. exd sets the running flag. exg processes a YUY2 frame. exh and exi toggle the enhancement flags. exj stores the snapshot folder, and exk saves a PNG. The comments already explain some of this, but the names don't. The lock-nesting order, exa into exc into exe, is hard to follow when the names are letters.

I'll rename each routine to match what its body does. ejo becomes ConstructWhiteboard, exa DestroyWhiteboardEngine and exc CloseWhiteboardEngine. exd becomes SetEngineRunning, and exe StopEngineRunning, since its comment-free body is reached from the close path. exg becomes ProcessEngineFrame. exh and exi become SetEngineBrightnessEnhancement and SetEngineContrastEnhancement, exj SetEngineSnapshotLocation and exk SaveEngineSnapshot. I'm only renaming. Fixing the raw offsets with a proper struct layout would be a bigger, riskier change, and it would mix a behavioural change with a readability one. The bodies, lock usage, offsets and sizes stay exactly as they are.

Every caller must move with the rename. AppHelper calls Module1.ejo when it builds the whiteboard, so that becomes ConstructWhiteboard. The same pass covers other opaque helpers nearby: evj, evd and evh on the mouse-point vector, eus, evk, drf, drx, cvz and dtv in the helpers file. Those get names like ConstructPointVector, ClearPointVector, DestroyPointVector, CopyPoint2f, StopThread, StringFind, StringTidy and DestroyWhiteboardContext. The camera stream thread and window thread probably call exg, exd, exh, exi, exj and exk from other files. I still need to search the whole project for every old name so nothing is left unresolved. Module1 is a partial class, so a leftover reference only shows up as a compile error. That is the main check.

Because behaviour is meant to be identical, the test is mostly that the project builds with no remaining references to the old names. The existing whiteboard flow should then run as before. A test should start the engine, feed a frame, and toggle brightness and contrast. It should then set a snapshot folder, save a snapshot, stop, and destroy. The aim is to confirm the renamed calls still reach the same offsets, and that stopping and freeing under s_engineLock while frames arrive does not deadlock or touch the freed buffer.